A level file cannot say how many dots a line on the game's map holds, so every run uses whatever buffer size the map page has. I want levels to set that limit, with a sensible default. Then tests can check that long sketches get cut to what the game really keeps.

Right now Level parses keys like "frames" and "pings" into public fields that Program copies onto game objects. Pings, for instance, goes to GuiManager's m_playerPingAutoHideDelay. Nothing controls the map page's m_drawPixelBufferSize, so a test cannot shrink it to watch a line get truncated. The simplest route follows the same pattern. I add a Dots field defaulting to 500 and a "dots" case in the line parser. I use int.Parse rather than F because it is a count, not seconds. Program then assigns it to _page.m_drawPixelBufferSize right after reading the level, next to the ping delay.

Whatever enforces the limit elsewhere probably needs a look, to confirm it reads the buffer size at draw time and not some earlier cached value. A test should set "dots 3" and sketch four points. It should then check that the oldest square is dropped from the map buffer and that a message reports the cap.